The HUD layout code in the draw routine is cluttered with explicit float casts that do nothing. The bomb counter position, the two money text positions and the offset for the leaving sprite all cast values to float even though the Vector2 constructor and vector arithmetic already accept them. This noise makes the position formulas harder to read and probably trips redundant-cast warnings. I want these expressions cleaned up. The rendered HUD must stay exactly where it is today, with no change in rounding.

Today posNbBombs, dollarMoneyPos and totMoneyPos are each built by casting bombLocation.X/Y or moneyLocation.X/Y to float before adding overlay offsets. The leaving-sprite draw also wraps leaveAnim.FrameHeight in a float cast. bombLocation is added to a Vector2, and destinationKnife.X takes (int)(moneyLocation.X), so both locations are probably Vector2s whose components are already float. That makes those casts no-ops. FrameHeight is probably an int, and C# widens int to float implicitly for the Vector2 constructor, so that cast is redundant too.

The main thing to get right is that dropping a cast must not change evaluation order or integer division. In each formula the cast wraps only the location component, never a division. bombOverlay.Width / 4, bombOverlay.Height / 8 and moneyOverlay.Width / 2 are int divisions before and after. The MeasureString(...).X terms are float either way. So every coordinate should come out bit-for-bit identical. I am removing the casts rather than adding 4f-style literals, because the latter would change the truncating divisions and shift the HUD.

The same cleanup runs through other files, where (int) casts around MathHelper.Clamp on int arguments go away. That relies on Clamp having an int overload; I still need to confirm it exists in the framework version in use, since a float-only Clamp would make those lines fail to compile. The circle intersection check also passes int rectangle edges to Clamp and depends on the float overload being picked. A useful check is to compare HUD positions for a few bomb counts and score strings against the current values, and to build cleanly.